The Ninject configuration hands out the item property mapper factory from the old shared singleton. Consumers asking for an IItemPropertyMapperFactory should now get the legacy frontend factory instance, so the desktop composition root resolves mapping through the same place the frontend code uses.

Right now GetItemPropertyMapperFactory ignores the Ninject context and returns ItemPropertyMapperFactory.Instance, the one shared factory. That singleton is no longer the one the rest of the app resolves against, so anything injected with IItemPropertyMapperFactory gets a different instance from what the frontend uses. I'll point the method at Frontend.Infrastructure.LegacyItemPropertyMapperFactory.Instance and keep the "always the same shared instance" contract, so callers still get one object per process.

I'm writing the type's full namespace out rather than adding a using. Other configuration files in this move already hit name clashes, such as IUser, cSQLConnection and the registry provider. The Domain.Services using is probably needed for types that now live there, and it could introduce more ambiguity, so the build needs a check. A test should assert that resolving IItemPropertyMapperFactory twice returns the same LegacyItemPropertyMapperFactory.Instance.